The profile tests only cover the signed-in user's own profile. Nothing checks the flow a player uses on another designer's profile: opening it, waiting for the lookup to fill in the name and entries, following and unfollowing with the button label and follower count updating, and reporting the user through the report popup until the confirmation appears. A regression in any of these steps would go unnoticed today. I want one end-to-end test that walks through this flow against the test host, and it should also fail if the run logs errors that mention the backend address.

The existing tests in this class work against a `ProfilePrefabs.Host()` and check the signed-in user's own profile, for example the image stored on the server user. None of them opens `ForeignProfileScreen`. Because `UserManager.GetUser(500)` returns a user whose details are fetched asynchronously, the test has to respect the pending flags. It asserts `LookupPending` right after the transition, then runs the host until it clears and steps a couple of engine frames so the screen can bind the name "Maple" and the "FOLLOW" label. It also checks that entry 201 is in the user's entries and that the follower count starts at 0.

For follow and unfollow I check the label optimistically right after `OnFollowPressed`, where it should read "FOLLOWING". I then wait on `FollowPending` and refetch with `FetchUserDetails`, so that `social.followed` and `followers` are asserted against what the server reports and not against local state. Unfollow repeats this and expects `followed` to be false and the label back to "FOLLOW".

The report step is different: it has no per-user pending flag. I add a small `Settle` helper that runs the host until `Engine.networkTask.GetNumActiveTasks()` reaches zero, which is the only general "all requests answered" signal I have. Inside the popup, toggling the username and then the profile picture should leave `nameIcon` showing the checked icon. That suggests the two toggles are independent, which is worth pinning down. After submitting, the current popup should be a `GenericPopup` with the header "REPORT SUBMITTED".

Wrapping the test in `GameLog` lets me assert that no logged error mentions the backend host. That catches requests that fail quietly without breaking the UI flow.